Several tests in the test class build a delta packet for AS_ApplyUpdates by hand. Each time they create a MemoryStream, write the DataTable into it as XML with its schema, and pass the bytes along. The same three lines appear in the T_DELTA test, twice, and in the T_LENTA test. This makes the tests noisy and easy to get subtly wrong. The class already has a helper that reads a packet back into a table, so the serializing side should be just as easy to use. The tests should keep checking exactly what they check today.

In the test that applies a delta to T_DELTA, the code opens a System.IO.MemoryStream and calls delta.WriteXml with XmlWriteMode.WriteSchema. It passes paquete.ToArray() to cliente.AS_ApplyUpdates. After removing the first row it repeats all of this, reassigning paquete to a new stream. The T_LENTA test does the same dance for a call inside an Assert.Throws lambda. The class already has a static helper near the top that turns a packet (a byte[] behind an object) back into a DataTable through ReadXml. So the read direction is factored out and the write direction is not.

I want a private static helper next to that reader. It takes a System.Data.DataTable, writes it with WriteSchema into a fresh MemoryStream, and returns the byte array. Keeping WriteSchema matters. The server side probably needs the schema to rebuild column types like the long ID, and the reader helper expects the same format. The helper should create a new stream on each call. That makes it equivalent to the current code, which builds a fresh stream for the second packet instead of reusing the first.

I considered keeping a local variable for the bytes before each call. Calling the helper inline at the AS_ApplyUpdates site is shorter, though, and it reads naturally. In the T_DELTA test, the second call has to serialize delta after Rows.RemoveAt(0), so it must capture the table's state at that moment. Serializing inside the argument list does exactly that. In the T_LENTA test the call moves inside the Assert.Throws lambda, so serialization happens right before AS_ApplyUpdates, after esperarPoco(). Writing a small in-memory table should take negligible time compared with the wait the test stages. Even so, I'll double-check that the timeout-driven COMException still happens as expected.

Nothing outside this file needs to change. The tests themselves are the check here. They should keep asserting the same things: DBNull and zero errors on the first apply, two records afterwards, a "UNIQUE" message with one error on the second apply, and a COMException on the slow T_LENTA call followed by the row eventually appearing. If any of those shift, the helper is not producing the same bytes as the inline code did.